Several tree node collections misbehave outside the usual path. Clearing the filter on a filtered collection leaves the entities the old filter hid missing until someone resynchronizes by hand. A collection that is given a second source list before it sits under a parent node fails, and a filtered one not yet placed shows a stale list once placed. The entity/reference map keeps stale pairs when a pair is reassigned. Dragging a whole collection carries only one node. All of these should just work, with tests pinning each behaviour.

Today the EntityFilter setter on FilteredEntityTreeNodeCollection, when given null, only points filteredSourceCollection back at sourceCollection and never touches the nodes. The existing test gets around this by calling SynchronizeFilterSourceCollection itself after clearing the filter, which hides the bug. I want clearing the filter to rebuild under the parent node on its own, so the setter calls SynchronizeFilterSourceCollection when there is both a source list and a parent node. The test then drops its manual call and asserts straight after clearing that Engine, Wheel and Brake are back, before going on to add Seat and insert Door.

The SourceCollection setters in the collection classes collapse the parent node before rebinding when a source list is already set, but they read CollectionParentTreeNode.TreeView without checking that there is a parent node at all. A collection configured before the host places it, as happens with LazyLoading collections, therefore fails on its second source assignment. The fix is a null check on CollectionParentTreeNode ahead of the TreeView check, in each class that has this setter; I need to make sure I reach every one. The test builds an EntityTreeNodeCollection and an ObjectReferenceTreeNodeCollection, gives each a throwaway list and then the real one, places both, expands, and expects Engine, Wheel, Brake under Parts and Wheel, Brake under Links.

For the filtered collection there is a second gap: while it has no parent node, SynchronizeFilterSourceCollection has no node work to do, and the filtered list is probably left as it was, so changes to the source list made in that window don't reach it. Rather than try to build nodes with nowhere to put them, I recompute filteredSourceCollection from the source with the current filter, when there is one, and set WasChanged so the first synchronize under a parent builds the nodes. The test sets the source on an unplaced filtered collection that hides Wheel, adds Seat, removes Engine, then places and expands, and expects Brake and Seat both in FilteredSourceCollection and as node texts.

ContainedObjectReferences is a two-way map between entities and ObjectReferences. Its indexers write both directions without dropping the old pairs, so reassigning an entity leaves its old reference still pointing back at it, and reassigning a reference leaves the old entity pointing forward to it. Remove also overwrites the forward result with the reverse result. I clear the old pairs of both the entity and the reference before writing, and make Remove drop the reverse entry only while it still maps back to that entity, so a reference already remapped isn't torn away from its new owner. Contains currently checks the value anywhere in the map; it should compare against the value stored for that key. The test sets Wheel to a first and then a second reference and expects the first to map to nothing, then moves the second reference to Brake and expects Wheel to map to nothing, Brake to map to the second reference, and exactly one pair left.

The collection's GetDataObject sets "CF_Multiple" once per node, so each pass replaces the last and only one node survives. I collect the node data objects in order and store them as one array. Another test file checks that dragging Host.Elements carries Engine, Wheel and Brake.

Several tests now need a collection placed under a new parent below the root. The existing filtered helper does that inline, so I pull it into a generic Place helper taking a LazyLoadableTreeNodeCollection and a text, which sets the parent node and owner, and reuse it everywhere.